Doc comments in the Hijri normalization code still cite spec sections and versions, such as "§8.3" and "v1.1 §8.1". Readers who do not have those spec documents cannot use these references, and the references will go stale as the spec changes. The comments should explain the behavior in their own words. Code behavior must not change.

The `Hijri` class has three doc comments with spec citations. The class summary cites §8.3. The `NormalizePrinted` summary cites v1.1 §8.1 for the year-first or day-first rule. The `ToGregorian` summary cites v1.1 §8.1 for the rule that it is never used for source_file labels. Each comment already states its rule in plain words, so the citation adds no information. I delete only the parenthetical references and keep the text around them: "Deterministic; no AI, no API", the four-digit year-first rule, and the rule about never being used for source_file labels. I do not reword those statements. The method bodies stay as they are. This is not a behavior change, so no new test is needed. The existing tests for date shapes such as 1443-07-01, 01-07-1443 and 1/1/1436 should still pass without edits.

The same cleanup applies across the normalization namespace. `Values` has matching citations in its summaries and in inline comments, for example next to the currency token table and the bare-dollar check. I remove those in the same pass. I should also search the rest of the project for similar spec references so the style ends up consistent everywhere.